When a player starts a Professional, World Class or Legendary challenge from its info card, the game records the wrong challenge as the selected one. It records one past the challenge actually pressed, while Beginner records the right one. Anything that later reads the selection for those tiers, such as returning to the challenge list or moving on to the next challenge, then points at the wrong card. All four tiers should record the selected challenge the same way, by its zero-based number, so the selection always matches the card that was played.

In ChallengeInfo, the locked-check branch sets a static selection per tier before loading the match. For BEGINNER it writes `_obj.ChallengeNo` into `SwipeScrollableObjects2.currentSelectedOption`, and a comment says Beginner stores the zero-based number while the others store `ChallengeNo + 1`. The PROFESSIONAL, WORLDCLASS and LEGENDARY branches write `_obj.ChallengeNo + 1` into `SwipeScrollableObjects3`, `4` and `5`. So the same field means two different things depending on the tier, and for three tiers the stored value is off by one from the card pressed. That is the bug.

I could adjust whatever reads these fields to subtract one for the non-Beginner tiers. But that would keep the mismatch and spread a per-tier special case into the reader. It is simpler to make every writer store the zero-based index, the index of the challenge's data, and to rewrite the comment to say that. The analytics events keep sending `ChallengeNo+1`, which is a one-based label for reporting, and that stays as it is. The readers of `currentSelectedOption` in the swipe scrollers, and any code that advances the selection after a win, still need a look. If any of them compensated for the old +1, they would now shift the wrong way. The last index of a tier also needs checking, because with the old +1 it could point past the final card.

Alongside this, ChallengeInfoPanel's video unlock now writes the key for its own mode and number rather than a fixed Beginner key, and it calls its own method rather than going through the static instance. A test should pin down that after winning the first Beginner challenge and pressing next, `SwipeScrollableObjects2.currentSelectedOption` is 1 and `Subchallenge_1_2` is set. It should also check that starting a non-Beginner challenge records exactly its zero-based `ChallengeNo`.